The automation layer for Bible search, Bible presentations and publishing no longer builds against the current Bible and presentation APIs. The search call, the slide reference-type values and the publish request have all changed shape underneath it. Bring it back in line so scripted clients keep working exactly as before: the same "none", "verse_each_slide", "passage_each_slide" and "passage_last_slide" strings, the same search truncation, the same insertion-index clamping. Automation also needs a way to start installing a Bible without the interactive install dialogs, with any failure recorded at once reported as an "unavailable" error.

This class translates automation requests into calls on the Bible and presentation models. Several of those calls now target members that have changed. BibleSearchEngine.Search is called with a second boolean argument. The reference display options map onto ReferenceType.None, Verse, Chapter and Book. PresentationPublishRequest is built from only an insertion index and the if-exists policy. The renamed enum and the wider constructor break those call sites, so my aim is to restore the build without changing any behaviour a client can observe.

The reference type has two mappings, and they must stay mirror images. DescribeBibleOptions turns a ReferenceType into a string. The override parser turns a string back into a ReferenceType, and it throws invalid_arguments for an unknown string. Matching by meaning, the mapping is: NoReference is "none", VerseRefs is "verse_each_slide", PassageEach is "passage_each_slide" and PassageLast is "passage_last_slide". The old names were misleading. Chapter stood for a passage label on each slide and Book for one on the last slide, so I map by what each value does, not by where it sat in the list. Two behaviours must survive the rename. When there is no break on each verse, a per-verse reference still falls back to a per-passage one. And any value the describe switch does not list still reports as "none".

For search I drop the boolean argument and call Search(query). I still take limit + 1 results so the extra one only sets the truncation flag, and I still check cancellation afterwards. What that boolean used to control, and whether the new default ranks or filters results differently, still needs a look in BibleSearchEngine. If it does, clients will see different results, and I would rather know that now.

PresentationPublishRequest now takes a third argument, and I pass false. The clamping of a requested index to the playlist's count stays as it is: index 7 with 5 items still becomes 5, and a null index still means no position. I need to confirm what the new flag controls and that false matches what automation did before. A publish from a script should not pick up any new interactive or extra behaviour.

For installing, I add a small static helper next to RepresentativeBible. It calls InstalledBibleCollection.InstallBible with no owner and the dialog flag off. It then reads GetInstallError for that Bible and, if an error is present, wraps it as an AutomationError with code "unavailable". I considered making the helper wait for the download, but download and extraction finish later and report through the collection's events. So the helper covers only failures the collection records at once, and its comment says so, leaving callers to follow progress separately. One edge case still needs checking: whether GetInstallError could return an error left over from an earlier attempt rather than this one.

Tests should pin down the string and enum mapping in both directions for all four values, including the fallback from verse_each_slide to passage_each_slide when verses are not split, and the invalid_arguments error for an unknown string. They should check that search returns at most the limit and sets the truncation flag only when more results exist. They should check the clamped insertion index passed to PresentationPublishRequest. Finally, they should check that a Bible whose install fails immediately produces an "unavailable" error while a clean start produces none.